The gauge panel cannot be created cleanly today. Its animated style never gets the timer it relies on, its painting is not set up for flicker-free custom drawing, and the label-position setting (middle, top or bottom) has no type behind it. The gauge should build, draw smoothly and animate.

GaugePanel has no constructor of its own, so it runs with the base control styles. Nothing creates _tmrStyle3, although the style 3 code probably expects it to exist and to drive tickTasks. I will add a parameterless constructor. It calls MyBase.New and then uses SetStyle to turn on OptimizedDoubleBuffer, AllPaintingInWmPaint and UserPaint. I prefer this over only setting DoubleBuffered, because OnPaint then owns all of the drawing and the background erase is skipped. The constructor also creates the timer with a 15 ms interval and wires its Tick through a lambda, since tickTasks takes no event arguments.

The constructor only creates the timer and does not start it. I still need to check where style 3 starts and stops it, and whether the control disposes of it. The label-position enum goes at file level with Middle first, so an unset value falls back to drawing the text between top and bottom. A test should pin down three things: the style flags after construction, the timer existing with a 15 ms interval, and the default label position being Middle.